The public static field on LibraryScript that remembers which Library page the player last viewed is misspelled as `viewIngPage`. Anyone reading it, or setting it from a test before opening the Library, trips over the odd capital I. It should be spelled `viewingPage`, with every caller updated, and the Library should keep behaving exactly as it does now. While touching this file, small leftovers that add noise should go too: a redundant loop-index copy in the log list and a throwaway object built just before being overwritten in the event code. No behaviour change is intended.

`viewIngPage` is a public static string in LibraryScene's LibraryScript. It defaults to "map". Each left-column button (Map, Boss, Monster, Ranking, Log) sets it to its page key and then calls SetImages. SetImages switches on it to pick the page to build. The periodic refresh also switches on it, rebuilding only the ranking or log page when the countdown runs out. Closing an event calls SetImages again, so the last viewed page comes back. A comment in that spot names the field too. Because the field is public, LibraryTests writes `LibraryScene.LibraryScript.viewIngPage = "map"` before tapping the Library button.

The fix is a plain rename to `viewingPage`. I rename the declaration and every use together: the five button lambdas, both switches, and the comment. The test assignment in LibraryTests changes in the same step. Otherwise the test no longer compiles. I still need to search the project for other scripts that read or set the field, since any of them would break the same way. I don't add a deprecated alias under the old name. It would keep the typo alive, and the callers that matter are updated anyway. Static fields probably aren't serialized by Unity, so no scene or prefab data should hang on the name. I'll confirm that rather than assume it.

In the log list, the loop from 0 through 30 copies `i` into `iCopy` before using it. That copy is only needed when a closure captures the loop variable, because a C# `for` loop shares one variable across all iterations. Here the copy only feeds the lookup path "Log/ItemList/List_" + index, the new item's name, the local position, and `barHeight`. All of these run synchronously inside the loop body. Before dropping it I'll check that nothing between the item lookup and the positioning hands it to a lambda or click handler. If something did, switching it to `i` would still compile, so the compiler doesn't back up that check. Using `i` directly keeps the rows exactly where they are: row `i` at 84 − i·58, named List_i, and `barHeight` ends at the last row's y.

In the event handler, `eventSetting` is first set to a new `EventSetting.EventSettingBase()` and then at once to `EventSetting.eventSetting[eventNumber]`. The fresh instance is never used, so one declaration that takes the indexed entry is enough. The only risk is a constructor with side effects. I'll glance at EventSettingBase's constructor to make sure it doesn't register or change anything. The indexed lookup itself is untouched. An out-of-range `eventNumber` fails just as it would now.

None of this should change what the player sees. Edge cases are limited to renaming coverage and the two conditions above. Every read of the field has to move to the new name, or a stale reference elsewhere stops compiling, or misbehaves if it goes through reflection by string, which is worth a quick search. The two switches still need to match the same string keys. The log rows still need to reuse existing List_N children rather than duplicate them.

For tests, LibraryTests already sets the page to "map" before tapping into the Library and checks which page shows. With the new name it should still pass and pins that the static value decides the page on entry. I'd also like a case that sets `viewingPage` to "log" and checks for 31 rows (indices 0 through 30) at the expected positions. Opening the log twice in that test would also confirm that existing rows are reused and not duplicated.